The form-field type used for multipart posts carries a "Sync" prefix, but it is a general-purpose name/value/file-path field. Its documentation says only "One form field. Every non-null value is sent under StringName," and nothing about it is sync-specific. The prefix suggests the type belongs to the sync machinery, which makes it awkward to reuse for other requests. The field type should have a neutral name, and every producer and consumer should use it consistently.

FromObjToPostFieldList walks an object and builds a list of form fields. For a syncable upload file it makes one entry with the field name and file path. For ordinary properties it makes one entry per string, DateTime, Int32 or Double property, with the value converted to a string. Some boolean-like or null case falls back to "0". Each entry is a SyncPostField, which lives in Lannolio.Network next to SyncRest.Post. The class has only StringName, StringValue and PathValue-style members, so the "Sync" in its name describes where it was first used, not what it is.

I'm doing a pure rename to PostField. I'm not adding a second type or an alias, because two names for the same shape would leave callers unsure which one to use. This is a straight rename, so behaviour does not change. The same fields get set, in the same order, with the same values. The method name FromObjToPostFieldList already reads correctly and stays. Only its return type and the list and element constructions change. SyncRest.Post's parameter has to become List<PostField> at the same time, or the list this method returns would no longer match what Post accepts.

Any other code that declares or news up SyncPostField still needs to be searched out and updated, or the build breaks. The compiler will flag every leftover use. A test should check that FromObjToPostFieldList still produces the same names and values for an upload-file object and for an object with string, int, double and DateTime properties, and that the result can be passed directly to Post.